The log window's grid shows an extra blank, editable row under the real entries, so users can type into what should be a read-only record and the visible row count does not match the stored entries. The grid should list only logged lines.

Today the log test checks a single entry by subtracting one from DataGridView2.Rows.Count whenever AllowUserToAddRows is on. That workaround exists because the grid keeps its default placeholder row. A user can type into that row and possibly create a stray entry. I prefer to turn AllowUserToAddRows off where Interface1 sets up Log_Form, next to jeferme = False, rather than hide or filter the placeholder row. The log is written by the program, not by the user, so removing the placeholder is the plain fix.

The test should stop compensating for the placeholder. After the first line is checked, I log five more values through Text_Box_Log with "0". Then I assert that the grid shows exactly 6 rows and that Dataset3.Log holds exactly 6 records. That pins down both parts: there is no blank row, and every logged value gets its own line in the grid and the dataset.